The CommentsLogic partial class is split across files with numbered names such as CommentsLogic.7.cs through CommentsLogic.12.cs. The notes beside each duplicated member point at those numbers, so nobody can tell which file really builds a member. The numbered parts should get names that describe their content, and every such note should point at a file that exists and holds that member.

In this file, several members sit inside `#if OTHER_VERSION` blocks: the validation routine, GetUserNameList, GetColumnLookupList, and the member that returns false when no comment has the given ID. Each block carries a comment saying another copy of the member is built from a CommentsLogic.N.cs file. Those numbers say nothing about content, and once the parts are renamed the notes point at files that no longer exist. The notes are plain comments, so the compiler ignores them and the build cannot catch a stale one. That means I have to check each pointer by hand.

The new targets are CommentsLogic.ValidateAllCommentsForCurrentState.cs, .LookupsAndTemplateCodes.cs, .GetCommentItemValue.cs and .CheckValueChangeAndDelete.cs. I am changing only the comment text. The guarded code and the directive stay as they are, so what compiles with or without OTHER_VERSION does not change. The new names follow the main content of each part, not the member being guarded, so GetColumnLookupList points at the GetCommentItemValue part. I still need to confirm that each named file really defines that member. The new files carry the same kind of notes, and I need to search the rest of the project for any leftover numbered references. A build without OTHER_VERSION should still succeed with no duplicate member definitions. A build with OTHER_VERSION defined is worth a separate check.